Error messages in the persistence layer's table-building code are built through a helper with unclear member names, and each argument count has its own differently named method. Readers cannot tell what these calls do, and picking the right overload for a given number of arguments is error-prone. The same pattern appears in the security and model code. I want every place that formats a diagnostic message from a resource template to go through one clearly named entry point, with the resulting message text unchanged, so the error-reporting paths are easy to read and maintain.

In this file, every failure path in the table construction logic builds a CodeFluentException from a message template fetched with Handler.GetValue<string>(id, typeof(Table).Assembly) and then fills it in through a static class called vluuioIool. What that class is for is unclear from its name, and so are its methods: LLOIiIoovl takes one substitution value, UiUoiUIvLI takes two, and ulIloOovOl takes three. In other files the same class also provides UUuIQvluvl for four values and oIOuIUvuo for a bare template. Each call site therefore has to pick an unreadable name that matches its argument count. The affected cases here include a table still being created for a relation or entity (2988), a missing table for a method source (1886), a key property pointing back to its own entity (783), an unsupported key property (2), a table with no columns (2386), a missing type name column (1369), a property with no entity columns (2326), and a duplicate constraint (1428).

The root issue is naming, not behaviour. All these calls do the same thing: substitute values into a template. Splitting that by arity only adds names to remember. I will route them through a single MessageFormatter.Format, which probably takes the template and a params array of values. That way one name covers the zero, one, two, three and four argument cases seen across the model, security and persistence code.

I could instead rename each arity method individually, giving Format1, Format2 and so on. That would keep the existing shape but still make callers count arguments. I could also inline string.Format at each site, but then culture handling would be spread across dozens of call sites instead of living in one place. So a single overloaded or params-based Format is the cleaner choice. Whether it is a set of overloads or one params method still needs a look. The zero-argument case in the model code, which is passed straight to ArgumentNullException, must resolve correctly either way.

The main risk is changing the text users see. I have not yet confirmed exactly what the vluuioIool methods do internally. Before swapping them out, I need to check which culture they format with, how they handle null arguments (for example a null DisplayName or ClrFullTypeName), and whether any of them does more than plain substitution. MessageFormatter.Format has to match that exactly. For the bare-template case, I also need to know whether the template passes through unchanged or whether braces in it are treated as placeholders.

Beyond this file, the same replacement applies in the security property validation and in the model classes that resolve methods and type names. The class that owns the old helpers probably also needs updating. Once no caller remains, its arity-specific members can go, but whether anything else still uses them needs a search across the solution. The argument order at each site stays as it is, so each template's placeholders keep lining up with the same values.

A test should pin down that, for a set of representative templates and one through four arguments, the new formatter produces exactly the strings the old helpers produced. It should also cover a null argument and the no-argument template. A further check should trigger a couple of these paths, such as a table with no columns or a key property pointing to its own entity, and assert that the exception message is unchanged.